The hardware service hard-codes values that other parts of the product must match exactly: its service name, the registry path where the authorized user SID is stored, and the 128 KiB frame limit. The limit appears once as a raw byte count and once as a multiplication, so a later edit could easily change one and miss the other, and any mismatch with the installer or client would break setup or framing without warning. These values should each be defined once and shared. The odd local names in the collector loop should also become readable, with no change in behavior.

Right now `HardwareService` spells out its identity and limits in place. The constructor sets `ServiceName` to the literal "DesktopGadgetHardware". `OnStart` opens `SOFTWARE\\DesktopGadget\\HardwareService` under `Registry.LocalMachine` to read `AllowedUserSid`. In `ServeAsync` the read buffer is `new byte[131073]`, and the outgoing serialized snapshot is checked against `128 * 1024`. The comment above the buffer says these are meant to be the same limit plus one byte for the newline, but nothing in the code ties them together.

The service name and registry path are a contract with whatever installs and configures the service, and probably with the client that connects to it. The frame limit is a contract between the collector, this service and the reader on the other end of the pipe. I think the right home for the service name and path is `HardwareServiceProtocol`, which already carries `WriteLineAsync` and so already holds shared wire details. The size limit belongs on `HardwareSnapshot` as `MaximumBytes`, next to `Parse`, because it describes what a snapshot may be. I prefer this to a private constant in the service, because a private constant fixes the two copies inside this file and still leaves other components free to disagree. The new constants must keep the current values exactly. The buffer has to stay one byte larger than the limit, which means `MaximumBytes + 1` with `MaximumBytes` equal to 128 KiB, so the existing rule still holds: a buffer that fills with no newline is rejected.

While in this loop I want to rename `start_` to `lineStart` and `client_` to `collectorPid`. The trailing underscores are unclear and `client_` is easy to mix up with the `client` parameter, which is the outgoing pipe. The job object name is built by joining two string literals for no clear reason, so I'll merge them into one literal. The resulting string stays the same.

The pid comparison currently casts `worker.Id` to `uint`. I plan to compare `collectorPid` with `worker.Id` directly. If the P/Invoke's out parameter stays `uint`, C# widens both sides to `long` for the comparison, which is still correct for real pids. I also need to check the declaration of `GetNamedPipeClientProcessId` in case it is being changed to return `int`, so the types line up with no surprises. The buffer compaction logic keeps its meaning: `length = total - lineStart`, the `length == buffer.Length` rejection, and the `BlockCopy` when `lineStart > 0`.

Other code has to change as well. `HardwareSnapshot` needs `MaximumBytes`, and `HardwareServiceProtocol` needs the name and registry path. I should search the installer, the client and the collector for the same literals, such as "DesktopGadgetHardware", the registry path, `131072`, `131073` and `128 * 1024`, and point them at the shared values. `HardwareSnapshot.Parse` may have its own size check that should use `MaximumBytes` too.

Tests should fix `HardwareServiceProtocol`'s service name and registry path to their current strings, so a rename is a deliberate choice. They should also fix `HardwareSnapshot.MaximumBytes` at 131072. For the loop, a line of exactly `MaximumBytes` bytes followed by a newline must be accepted. A run of `MaximumBytes + 1` bytes with no newline must raise "Collector frame limit". A line split across two reads must be reassembled, which exercises the `lineStart` compaction path.